The game is moving to XNA Game Studio 4.0, and the avalanche drawing code still uses the 3.x graphics API. It creates vertex declarations from the graphics device, sets device render states, and wraps draws in effect Begin/End calls. None of these exist in 4.0, so the project no longer builds. The avalanche should look exactly as it does today: depth-writing chunks first, then translucent quads that do not write depth. It should also load its quad effect by its correct asset name.

Right now the avalanche loader builds `vertDec` with `new VertexDeclaration(GraphicsDevice, VertexPositionTexture.VertexElements)` and loads the quad shader as "simpleEffect". In Draw, the chunks go first. Then the code assigns `vertDec` to `GraphicsDevice.VertexDeclaration`, binds the texture and sets View and Projection. It turns off `RenderState.DepthBufferWriteEnable` and draws each quad between `quadEffect.Begin()`/`Passes[0].Begin()` and the matching End calls. At the end it turns depth writes back on. Under 4.0 every one of those calls except the texture binding and the parameter settings is gone. The asset name probably needs to match the effect's real casing, "SimpleEffect", to load reliably on the new content pipeline.

The 4.0 equivalents are direct. `VertexPositionTexture.VertexDeclaration` is a static declaration, so `vertDec` can keep existing with no device involved. It no longer needs to be bound, because the `DrawUserPrimitives` call on the `VertexPositionTexture` verts gets its layout from the vertex type. Instead of toggling a single flag, I set `DepthStencilState.DepthRead`, which keeps the depth test and drops writes, and afterwards I set `DepthStencilState.Default`. Default restores the whole depth-stencil state rather than just the write flag. That is probably fine, since later draws expect normal depth, but it is worth a look. I replace the effect bracketing with `Passes[0].Apply()`, called inside the loop after `World` is set, so each quad picks up its own matrix.

This file does not touch blend state, so whatever blend state the quads currently rely on must still be in effect. The particle, octopus, cloud and score-popup classes need the same conversion, and some of them now set `BlendState.NonPremultiplied`. For a check, load the game: SimpleEffect must load, the chunks must still occlude correctly, and the translucent quads must not cut holes in geometry drawn after them.